The account views used by billing (last bill processed, last full payment date, payments and adjustments, total payment adjustment, balance and pending payment) each implement the data-definition interface only through GetMetaProperties. Their field collection and view name are reachable only through the database-view interface. Code that handles schema objects generically through the data-definition contract probably cannot get the fields or the name of these views the way it can for other definitions. These views should expose their fields and their name through that contract too, with no change to their SQL or metadata.

Each of these view classes declares both CoreBase.Root.DAOCore.IClsDatabaseView and IClsDataDefinition. Only GetMetaProperties is wired to IClsDataDefinition, and it uses the qualified name Utilities.IClsDataDefinition. ViewFields and ViewName implement only the IClsDatabaseView members. The added lines wire these two properties to IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName, so those members probably exist on the interface. I still need to check how these classes currently satisfy them, and how consumers that cast to IClsDataDefinition behave today for these views.

The cleanest fix is to let the existing properties implement both interfaces through a comma-separated Implements clause: ViewFields for DataFields and ViewName for TableOrViewName. A second pair of wrapper properties would duplicate the lazy m_DbFields initialisation in ViewFields and leave room for the two to drift apart. With one property, both contracts return the same cached DBFieldCollection and the same ViewNameShared string. While I am editing the Implements clauses, I will drop the CoreBase.Root.DAOCore and Utilities qualifiers so they match the plain IClsDataDefinition line. That probably only resolves if the file's imports bring CoreBase.Root.DAOCore into scope, so I need to check the Imports block, which I only see as far as Unique.Utilities. The SQL text, field definitions and ActionClass metadata stay as they are.

The same edit goes into AcctLastFullPaymentDate, AcctPaymentsAndAdjustments, AcctTotalPaymentAdjustment and AcctBalanceAndPendingPayment, and possibly other views that follow this pattern. A test should cast an instance of each view to IClsDataDefinition and assert two things: DataFields is the same instance as ViewFields, and TableOrViewName equals ViewName and ViewNameShared. It should also check that field lookup by the Fields enum still resolves through the shared collection.